When the BLE Data Logger stops responding partway through an application update, the updater sends the process back to step 0 and starts over. A lost connection should end the update cleanly instead. The user should see the error, and the programming button should be usable again.

Right now the "stopped responding" case in the automation state machine shows a message and sets AAutomate to 0, just as the "board not found" case does. It then breaks out of the switch, so the method carries on and the update begins again from the firmware check. The comment above the no-connection case says this is intended for both errors. A retry makes sense when no board was found. It makes no sense when the device drops out mid-update, because it just loops on a dead link. The other updater forms have the same case, and they get the same treatment.

I still set AAutomate to 0, but I return false instead of breaking, so the caller probably takes that as the end of the process. Before the message box I clear MainForm.F_CommToAppProg and re-enable buttonProg, so the UI is back in its idle state while the box is open. The comment now covers only the board-not-found case. A test should check that a lost connection returns false, leaves the flag cleared and the button enabled, and does not restart. It should also check that "board not found" still returns to step 0.